Two startup and connection problems need fixing. A template folder chosen in the settings is always thrown away at startup and replaced with the default Scripts folder under the application path, even when the chosen folder exists. After connecting to a host, the connection is marked as connected before the database list has loaded. If that later step fails, the app still reports a live connection. A valid custom folder should survive startup, and a connection should count as connected only once it fully works.

At startup the code first resets TemplateFolder to AppPath combined with Scripts when the name is empty or the folder no longer exists on disk. That check is sensible. The trouble is the unconditional assignment right after it, which writes the same default every time and makes the check pointless. The fix is to drop that second assignment and keep the guarded reset, which also matches how CodeTemplateFolder is handled just below. GetSnippetPath reads this value, so it will now follow the user's folder, and I should probably confirm it copes with a folder other than the default. A null TemplateFolder still throws on Length, and I'll keep the comment saying so. A test should set an existing custom folder and check that it survives startup, then set a missing folder and check that it falls back to the default.

In the connect routine, cd.IsConnected becomes true right after the success message at progress 30. That is before ForceOpenConnection and LoadDatabaseList(true) run, so a throw in either one leaves the flag true on a broken connection. I'll move the assignment to just before return true, after the database list has loaded. I could instead reset the flag in a catch, but setting it only on success is simpler and has no window where the flag is wrong. Anything that reads IsConnected during progress reporting will now see false until the end, and that is worth checking. A test should make LoadDatabaseList fail and assert that the flag stays false.